The enum serialization tests in JobTests are loose. The CMD_TYPE check encodes one value and round-trips a different one, so the asserted byte sequence is never shown to decode back. The RET_CODE test also has an extra round-trip of an unrelated value. The tests should check that the exact asserted bytes decode to the same value, and the file should carry no unused usings.

Right now the enum assertions in the basic serialization test check that CMD_AMS_MBR_RSP encodes to 0x08, 0xA1, 0x8D, 0x06. The round-trip check then uses a different member, CMD_PUSH_TEST_BATCH_RSP. So the bytes we pin are never read back, and a decoder bug that only shows up for that multi-byte varint would slip through. The RET_CODE test already does it properly: it captures the danger bytes, asserts the length is 11, and reads them back. The extra RoundTrip of RET_DENYIP after that adds nothing specific. I'll change the CMD_TYPE check to the same shape: capture Bytes(CMD_AMS_MBR_RSP) once, assert the literal bytes, then Read<CMD_TYPE> on that same array and expect the original value.

I'm dropping the RET_DENYIP round-trip so each enum check ties encoding and decoding to one value. The usings for System, System.IO and System.Text look unused in this file, so I'll remove them. System.Linq and Xunit stay. I still need to build to confirm nothing else in the file relies on the removed namespaces. RoundTrip may still be used elsewhere, so I'm leaving the helper alone.